When a polyline that carries pattern indices lies wholly inside a clip region, but the shapes of its line type are cut by that region, clipping it overwrites the polyline's own pattern indices. The next time that same polyline is drawn or clipped, for example under a different clipper or view, it starts from the wrong pattern state, and its dashes and shapes come out shifted or wrong. Clipping should never mutate the source drawable. The polyline should keep its original pattern indices, and the clip result should carry the new ones. A regression test should cover this.

In ClippedPolylineDrawable.Clip, when the clipper reports Inside for the polyline but the line type shapes still need handling, the code promotes the result to BothSides. At that point `drawable` is still this instance. The comment above that branch even says the later cast to ClippedPolylineDrawable "replaces this instance's own pattern indices", and the same cast also sets m_polylineColors from clipPolylineContext.runIndices. So the instance being clipped is the one that gets mutated. Drawables are probably reused across draws and clips, so this shared state corrupts every later pass. The same Inside-to-BothSides promotion appears in two branches, and both need the fix.

The fix is to give each branch a fresh ClippedPolylineDrawable built from m_polyline and m_csDepthOffset before switching to BothSides. The copy starts with null pattern indices, which the existing code then fills in with the clip-specific values, while `this` is left alone. I could instead save the indices and restore them afterwards, but that is fragile and still mutates the instance while the clip runs. Returning a copy fits what BothSides already means, since the caller gets a new drawable. The cost is one small allocation, and only on this path. I still need to check that nothing else relies on the Inside case returning `this`.

The test builds a line type with two dashes of 2 and no gap, where the second element is the shape for the digit '1', with scale 0.1 and offset (0, 0.5). It uses a txt.shx text style. The clipper keeps y up to 0.9, so the line at y = 0 lies inside and the digits are cut. A three-point polyline is created with ClippedPolylineDrawable.DefaultIndices. The test asserts that Clip returns BothSides and that polyline.PatternIndices is still the very same DefaultIndices object, checked with Assert.Same.